Several test classes each carry their own private copy of the code that reads a saved workbook sheet back into rows, and one also reads it inline through MiniExcel directly. The copies have drifted: one formats cells with the invariant culture and the others do not. Reading the output workbooks in tests should go through one shared path, so every test reads the output the same way regardless of machine culture.

Right now this test file reads the URL sheet with an inline MiniExcel.Query call using the header row and casts to dictionaries before taking the single row. Four other test classes each define their own Read and Cell helpers doing the same query. Most of the Cell copies call Convert.ToString without a culture, and one passes the invariant culture, so number formatting in assertions could depend on the machine's culture. I'll pull Read and Cell into one public static helper class, using the invariant-culture version of Cell, and have the other classes pull them in with a using static.

Here I only need to replace the inline query with the shared Read and keep Single, then drop the now-unused MiniExcelLibs import. Read returns a List, so Single still works. Another test with its own inline query should also switch over. After that, the existing assertions should pass unchanged; it is worth checking that numeric cells compared as strings still match on a non-invariant culture.